The abstract attribute implementation identifies its structural features with bare integers: the attribute-relationship containment list is created with 6, and the setters for search properties, currency conversion and unit conversion pass -8, -9 and -10 to the inverse add and remove calls. Nothing links these numbers to the model's feature definitions, so a reader cannot check them. If the feature order ever moves, they silently point at the wrong feature. The code should name the features it means so the ids stay tied to the package definitions. Runtime behaviour must not change.

Today the class hard-codes feature ids in four places. getAttributeRelationship builds an EObjectContainmentEList with 6 as its feature id. The setters for searchProperties, currencyConversion and unitConversion detach the old child and attach the new one through InternalEObject.eInverseRemove and eInverseAdd, passing -8, -9 and -10. Each setter then calls its basicSet method and dispatches the resulting NotificationChain. The logic is correct as long as the numbers match the model. Nothing in the code shows that they do.

The negative values follow EMF's convention for the container side of a containment with no explicit opposite. The value is EOPPOSITE_FEATURE_BASE minus this object's feature id. In EMF, EOPPOSITE_FEATURE_BASE is -1, so -8, -9 and -10 correspond to feature ids 7, 8 and 9. The same encoding appears in related implementation classes, such as the table proxy, information model, column filter and consumption resource. There, -1 or -9 and similar values carry the same hidden arithmetic. A literal like -8 hides both the convention and the feature it refers to. That is why I want every site to read as EOPPOSITE_FEATURE_BASE - DatafoundationPackage.ABSTRACT_ATTRIBUTE__SEARCH_PROPERTIES, and likewise for currency conversion, unit conversion and ABSTRACT_ATTRIBUTE__ATTRIBUTE_RELATIONSHIP for the list.

I am taking the ids from the package interface rather than from other options. One option is to declare private constants in this class, but that creates a second copy of the numbering that can drift. Another is to resolve ids at runtime through eClass().getFeatureID. That adds lookup cost on every set and changes a hot path for no gain. A comment next to each literal would describe the number but not keep it correct. The package constants are the single place where feature order is defined, and they are compile-time values, so the emitted code should stay equivalent.

The one real risk is a mismatch. ABSTRACT_ATTRIBUTE__SEARCH_PROPERTIES, __CURRENCY_CONVERSION and __UNIT_CONVERSION must be exactly 7, 8 and 9, and __ATTRIBUTE_RELATIONSHIP must be 6, or behaviour changes. I still need to look at DatafoundationPackage to confirm these constants exist with those values, and to add them if they are missing. Concrete subclasses of the abstract attribute inherit these ids, so the abstract-attribute constants are the right ones to use here, not a subclass's. Other numeric ids in this class also still need a look, such as the cases in eInverseRemove, eGet, eSet and the basicSet notifications. If they keep literals, the class ends up only half converted. The sibling implementation classes need the same treatment so the whole package reads consistently.

Edge cases are mostly about null handling, and those branches stay the same. When the old child is null, no inverse remove happens. When the new child is null, no inverse add happens. When both are the same object, the existing else path handles the touch notification. The containment list is still created lazily on first access. Only the id expression passed into each call changes.

A test should pin the numbers down directly. It should assert that EOPPOSITE_FEATURE_BASE minus each constant equals -8, -9 and -10, and that the relationship constant equals 6. It should also exercise behaviour. Setting search properties, currency conversion or unit conversion on a concrete attribute should make that attribute the child's eContainer, with eContainmentFeature equal to the matching feature. Replacing a child should detach the old one. A change listener should receive a single SET notification for the right feature id. Adding to getAttributeRelationship should make the new entry report the attribute as its container.